The client-side operator service cannot support web authorization of administrators, and it cannot handle the usage protocol either. Nothing today returns the permission rows for a given operator, looks up an operator by its authorization ID, or records which authorization ID belongs to an operator. The client also cannot read or save an operator's protocol acceptance record, which is kept at headquarters rather than in the local store. These operations are needed so the front end can bind an administrator to a web authorization and check or record protocol acceptance. They must work on both SQLite and PostgreSQL installs.

This service class already wraps _operatorRepository.DatabaseHelper, and it has regions for other operator concerns such as the DDVP-specific combobox helpers. Nothing in it deals with the sxid column on selrofen_sys_operator, and nothing returns rows from selrofen_sys_oper_purview keyed by operator. The front end now needs to bind an operator to an authorization ID and to look that operator up again by the ID. It also needs the operator's purview list, and it needs the protocol record. I'll group all of this in a new region.

The queries take user-supplied IDs, so I'll pass them as parameters rather than building strings. The helper takes generic DbParameter objects, but the install can be SQLite or Postgres. A small CreateParameter helper therefore switches on ClientConfig.Current.IsSqlite and returns SQLiteParameter or NpgsqlParameter. It coerces null to an empty string, so a null ID simply matches nothing and never throws.

For the purview query I alias the columns (VchOperID, ChPurviewno, ChDetailflag) so ExecuteQueryAsListWithMapper can map them onto OperPurviewModel. I still need to check that those property names really match the model. The sxid lookup returns FirstOrDefault, so callers must handle null. The update reports success only when at least one row changed, which means an unknown operator ID yields false.

Protocol records live at headquarters, so a local table is the wrong place for them. GetProtocal and SaveProtocal call the server through ServiceProxy.Create<IOperatorService>(ClientConfig.Current.ServerAddress). IOperatorService and its server implementation probably still need these two methods added, and I need to confirm the protocolrecord type is shared with the client. I'll keep the existing GetProtocal spelling so it stays consistent with the remote contract.

Tests should cover these points. The purview query returns only the rows for the requested operator, on both SQLite and Postgres. Setting an sxid and then looking the operator up by that sxid returns that operator. An unknown sxid returns null. Updating a nonexistent operator returns false. A null argument does not throw.